The map generator has literal sizes and retry limits scattered through it. The lake look-around queues are sized as a bare 21×21 instead of following the lake grid dimension they serve. Several placement loops (city-based laying, the two random-location laying passes, and the river pass) each hard-code the same attempt limit of 10000. The river path buffers are a bare 200 entries. Please make these follow single shared definitions so they cannot drift apart. Generated maps must stay the same when the shared values match today's numbers.

Right now the two lake routines allocate `look` as an `MX_LAKE` by `MX_LAKE` grid. The flood-fill queues `look_c` and `look_r` that walk it are sized `21 * 21`. Those queues hold cell coordinates while the fill spreads, so their worst-case fill is every cell of the look grid. If `MX_LAKE` is ever anything other than 21, the queue and the grid disagree. A smaller queue could overrun, and a larger one just wastes space. I can't tell from these lines what `MX_LAKE` currently equals, so I'll check its definition. Either way, the queue bound should be stated in terms of the grid it covers: `MX_LAKE * MX_LAKE`. The second routine indexes `look` with `LOOK_SIZE` and offsets by `LAKE_LOOK`. I should confirm its `look` array is also `MX_LAKE` wide so the same bound fits.

The attempt limits are the other duplication. The city-scaled laying loop and the two `tolay` loops start `doutil` at their target plus 10000. `lay_rivers` starts both its outer `doutil` and its inner `doCont` at 10000, and it resets `doCont` to 10000 again before tracing each river path. These are all the same "give up after this many tries" idea written five-plus times. I'll replace them with one shared constant, `TRIES`. Tuning the budget should be a single edit. To keep output unchanged, `TRIES` has to be 10000, and I need to make sure it is defined in this class.

The river buffers `river_turn` and `river_terrain` are both 200 entries and are indexed by `rturn`. Giving that size a name, `MX_RIVER`, ties the two arrays together. It also lets any bounds check on `rturn` refer to the same constant. I should look through the rest of `lay_rivers` for a literal 199 or 200 used as a limit on `rturn`. If one exists, it has to switch to `MX_RIVER` too, or the point is lost. The value should stay 200.

I'm choosing named constants over local variables or parameters. These are fixed generator limits, not per-call knobs, and `MX_LAKE` already sets that pattern. The behavioural edge cases are the counters. `doutil-- != 0` and `--doCont <= 0` keep exactly their current comparison semantics, and only the starting value changes its spelling. So with matching values, loop termination is identical.

For testing, the strongest check is determinism. Generating a map from a fixed seed and parameters before and after should give identical terrain, lakes, cities and rivers. I'd also add a lake test on a heavily watered region that fills the whole look window. It confirms the queues never index past `MX_LAKE * MX_LAKE`.